The helper tests for CommonHelperEx<Product> leave two behaviours unpinned. Sum over several columns when some values are NULL (for example a product saved with only a Vietnamese name) is never checked. Pagination with a single page is only checked to contain no links, not to render nothing. Tighter tests would catch regressions in both.

Today the CRUD test ends after a Delete and a Count of two, so nothing exercises Sum with more than one column. The pagination test only asserts that single-page output has no "<a " link, which would let stray markup slip through. I want a row whose PRICE is NULL and whose NAME holds non-ASCII text. I insert it directly through DBAccessEx.Insert with an N'Sổ' literal so the Unicode round trip goes through SQL Server unchanged. Then I filter on NAME = "Sổ" and ask Sum for PRICE and ID together. The expected result is 0 for the NULL price and the row's own ID, which I read back with GetOne using the same condition. I read the ID back rather than hard-coding it because identity values vary between runs.

For pagination, every single-page variant of CommonHelper and CommonHelperEx, with and without the page-size argument and in the Ex forms, should return an empty string. So I assert equality with "" instead of only the absence of a link. The helpers probably need to be checked so they really return nothing there.